The dress catalogue cannot describe items worn on the back, so back pieces cannot be given a cover layer of their own or checked for clashes with what a role already wears. The dress panel also needs to show props' items and to find which scene groups offer an item within one category. Today it can only ask across all categories.

Today the cover layer enum stops at Hair = 256, so a back piece would have to borrow another layer and would wrongly displace items there. I'll add Back = 512, the next free bit. I'll place it after Hair with a comma after Hair, and the existing values keep their numbers because each is set explicitly. IsCoverLayerConflicted only accepts another item holder, but callers probably want to test a bare layer, such as a slot they are about to fill, without building a holder. So I'll add an overload that takes a TallenorDressCoverLayer and have the holder version delegate to it. That keeps the bitwise test in one place. A test should show that Back clashes only with Back and never with Hair.

GetSceneHoldersContainItem(itemId) goes through ContainsItem, which matches the id in any category. The panel works per category, so I'll add an overload taking categoryId. It filters scene holders whose GetItemHolders(categoryId) holds an item with that id. I still need to check what GetItemHolders returns for an unknown category, since Exists would fail on null. A test should cover an item id that appears in two categories.